The marker collections need to make a fresh, empty PDF object when all they know is its PdfObjectType. The factory offers no way to do that by type, or to attach an item as the new collection code expects. As a result, callers such as EntryCollection.Create cannot get an empty array to start from.

The factory today has one creator per type: CreateBoolean, CreateInteger, CreateReal, CreateString, CreateName, CreateArray, CreateDictionary, CreateStream and CreateNull. It also has ReleaseObject, which does nothing. The new collection code asks for an object by its PdfObjectType as an int. EntryCollection.Create also passes a bare 0, which says nothing about which type it wants. I'll add one entry point that casts the int to PdfObjectType and calls the existing creator for that type. Each type gets its natural empty value: false, 0, an empty string or name, an empty array or dictionary, and a stream over a new MemoryStream. Any kind not in the switch falls through to CreateNull, so a bad value gives a null object instead of throwing. I'll add Attach as an empty companion to ReleaseObject, probably because code elsewhere calls it; its callers still need a look.

EntryCollection.Create should ask for PdfObjectType.Array explicitly. That matters because ResourceCollectionBase takes its owner with "as PdfArray", so any non-array object quietly leaves it with no array. Tests should pin down the returned type and empty value for each kind. They should check that an out-of-range kind gives null, and that a new EntryCollection has a real array with Count 0.